Every DAO class in LibDAO, including the rankings one, carries its own private copies of the same small helpers for reading rows, reading a single integer and running a write. Each copy only forwards to Requete_DAO with the class name filled in. The copies differ slightly in naming (the rankings class calls its integer reader Entier, others say LireEntier), and some classes go further and reimplement the SQLite plumbing outright. I want these helpers defined once and shared, so that every DAO uses the same names and behaviour. Error reports to Monitoring must still be labelled with the right class.

Today the rankings DAO opens its OUTILS region with three private static wrappers. Lire<T> forwards to Requete_DAO.Lire with nomClasse. Entier forwards to LireEntier with nomClasse. Executer forwards to Requete_DAO.Executer. Their only purpose is to fill in the class name, so each public method only has to give its own name for error reporting. The calendar DAO has the same trio, except its integer reader is called LireEntier. The conference DAO has its own Lire. The team logos DAO writes out the whole connection, command, reset and Monitoring dance inside its Executer. The player profiles DAO has its own Lire, Scalaire and Executer built on KeyValuePair parameters. It is one idea copied with drift.

Requete_DAO cannot know the caller's name by itself, and that is the root of the copying. So I am adding a generic static class next to it, Requete_DAO<D>, which computes nomClasse once as typeof(D).Name. It exposes Lire<T>, LireEntier and Executer with the same signatures the wrappers had. A DAO then imports it with using static LibDAO.Requete_DAO<ItsOwnClass> and calls the helpers directly, passing only the method name. I considered a base class, but these DAOs are used through static methods, so inheritance gives them nothing. Reading the name from the call stack would be fragile. The generic parameter keeps the name fixed at compile time.

In this file I drop the three wrappers and rename every Entier call to LireEntier. That touches the classic, pool, conference and final position, victory, defeat and group-count lookups. The existing Lire and Executer calls stay as they are and now bind to the generic import. I keep the plain using static LibDAO.Requete_DAO because P and probably other helpers still come from there. That leaves two Lire and two LireEntier candidates in scope. The non-generic ones take an extra nomClasse string before methode. In the calls here, the argument that would land in that methode slot is either missing, a SQLiteParameter or a SQLiteParameter[], so only the generic overload applies. I still need to build and look at every call site in case one passes an extra string argument that could resolve the other way.

The class name is the subtle edge. typeof(D).Name must equal the nomClasse constant this class used before, or Monitoring labels will shift. The conference DAO's constant already matches its class name. For Classements_DAO I need to check the constant, and I need to check whether anything else still uses it once the wrappers are gone. LireEntier keeps Requete_DAO's behaviour, returning the first column of the first row or 0. The casts to short and byte stay as they were, so a missing row still yields 0, which the summaries promise.

Beyond this file, the calendar, conference and logo DAOs get the same treatment. The logo DAO's hand-written Executer body moves into the generic Executer. The profiles DAO moves to a companion generic for its KeyValuePair-style helpers. That DAO's private Lire(SQLiteDataReader) would collide with the imported Lire, so it becomes LireProfil. The other DAO files still need the same sweep, and unused usings such as System.Data.SQLite or LibBDD can go where nothing needs them any more.

A test should pin down that each lookup, for example RechercherPositionClassique or RechercherEquipeParPositionFinal, returns the stored value, and 0 when no row matches. A failing query should still be reported under the same class name and method as before. An Executer-based deletion should still clear its table.